The accounting document delete paths no longer build against the audit-log SQL builder. They call GeneralQuery.InsertLogSql with argument names that its current signature does not accept. Other services are moving to one naming for it: table name, key name, old and new key values, operation name, description and parameters. This code should follow that naming so deletes and recycles still write their log rows. Separately, the recycle path stores the document source name wrapped in literal SQL quote characters, N'...', instead of the plain name Notesanad or Hesab.

Both the delete branch and the recycle branch append GeneralQuery.InsertLogSql output to the command. They name their arguments tbl_Name, keys, orderBy, action, sql, sqlresultkey and sqlParams. Other services call the same method with different names again, such as tableName, primaryKeyColumn, dbOperationKind and filterCriteria. The builder is being settled on tblname, keyname, keyValueOld, operationName, description, keyValueNew and parameters. Named arguments have to match exactly, so these calls must be renamed or they will not compile. The meanings line up by position: the empty orderBy fills the old-key slot, action is the operation name, sql is the description text, and sqlresultkey is the new key value, the quoted "year;code" string. I keep each value and change only the names. A switch to positional arguments would compile, but it would hide which slot is the old key and which is the new key. That distinction matters most when one of them is the empty string.

The second problem is in the parameter dictionary for the recycle path. SanadName is set to "N'Notesanad'" or "N'Hesab'". The dictionary is passed as command parameters, so the value is probably bound and not spliced into the SQL. The N prefix and the quote marks would then become part of the stored string. The fix is to pass Notesanad or Hesab bare. I still need to check whatever reads this column back, to see whether any of it expects the quoted form.

Other callers of InsertLogSql, such as TrsServices, are being renamed the same way. Any I miss will fail to build, which makes them easy to find. A test should delete and recycle a document and then check three things. The log row should have the right table name, either NoteSanad or TblSanad depending on CodeSanadStateMain. Its key should be the "SalMali;Code" value. The recycle record should store SanadName with no quotes.